The panel edit dialog no longer builds. Several calls in it pass named arguments whose names do not match the parameters of the methods they call: the material list fill, the stack row list, the grid read-only setter and the material label lookup. Each one is a compile error, so the project that holds the dialog cannot be built or shipped. The calls should build again against the current signatures of those methods and pass exactly the same values as now. The dialog's behaviour, including its default material choice and spacer warnings, must stay unchanged.

Today the dialog calls `MatMgr.matDrawAll(ref arr, bSelfEnable: true)` when it sets up the default material for a new first layer. It calls `ath_panel_sn_lst(dtaFilePointer.get(null), bEasy: false, n)` with a column count of 13, 5, 9 or 5, depending on whether `val12` holds and whether `arg` is "V", "L", "R" or anything else. When the dialog locks down, it calls `sn_lst_dgv.setReadOnly(row, col, bReadOnly: true)` for columns 0 to 2 of every row. For the spacer warnings it uses `matMgr.matLabel(cKey: "SPACE")`. In C# a named argument has to match a parameter name in the callee exactly. Those methods probably declare their parameters now as `all`, `ges`, `readOnly` and `mat`, so each of these calls fails to compile.

The fix is to rename the argument labels and nothing else: `all: true`, `ges: false`, `readOnly: true` and `mat: "SPACE"`. I could drop the names and pass the values by position. I keep them instead, because a bare `true` or `false` at these call sites says nothing, and the names show what each flag means. Renaming the parameters back to the old names would ripple into every other caller of those shared methods, and I cannot vouch for all of those callers. The values do not change. The positional 13, 5, 9 and 5 stay as they are, and "SPACE" is still the key.

The risk is that a rename silently binds a value to a different parameter. That can only happen if a method has two parameters with names that could be confused, so I should check each signature. I need to confirm that `ges` on `ath_panel_sn_lst` is the same boolean that `bEasy` was, and that it still comes before the integer column count. I also need to confirm that `all` on `matDrawAll` means what `bSelfEnable` meant. If `all` meant something else, such as including materials the old flag filtered out, the GLASS-or-AL default could shift. That is worth a look, but it is not something I can settle from this call alone.

The build is broken in other places in the same dialog's partial classes and related dialogs too. One partial uses `NIL` and needs it declared as a null constant. The `cpl.math_HALF_PI` reference becomes `Math.PI / 2`. `m_ret` is an int, so assigning `DialogResult.Yes` needs a cast. `CplArray.Append` takes a string array, not separate strings. One file needs a `using SolriNia.Dialoge`, and the edit entry point takes the name `ath_panel_item_edit`. Files not covered here may still have similar mismatches, so I should run a full build.

The main check is that the project compiles. Beyond that, a test should confirm that opening the dialog for a new panel still picks GLASS when it is offered, and AL otherwise. It should confirm that each `arg` variant produces the expected number of grid columns, and that the locked state makes the first three columns read-only. It should also confirm that a spacer placed as an outer layer or next to another spacer still shows the SPACE label with the matching message.